Several puzzles in the game have no data behind them. The door lights, the highlight frames for the lever and dial consoles, the marble colours, the pipe-tile solutions and the two marble-board target layouts are all empty, zero-filled arrays. As a result, lights and highlights are drawn in the wrong place, marbles have no colour, and the pipe and marble puzzles have no real answer to reach. Each of these needs real placement, colour and solution data so the puzzles look right and can be solved as intended.

Right now the static puzzle fields are only allocated. doorLightImagePositions has four default vectors, and numberPuzzleHighlightPositions and colourPuzzleHighlightPositions have six each, so every light and highlight sits at (0,0). puzzle0BallColours and puzzle3BallColours are seven default Colors each, which is transparent black. puzzle1Solution and puzzle2Solution are jagged arrays shaped [4][4][4] and [6][6][4], all zeros, so no tile has a pipe end. puzzle3And4SolutionGrid is a zeroed [2,9,9] block. Nothing is wrong with how these are declared. They were simply never filled, so the puzzles either show nothing useful or have a target no player can tell apart from noise.

I want to fill them where they are declared, so each one reads as a single piece of content data, and keep the declared shapes. Door lights go in a row of four at y 180, 96 px apart. The six lever highlights are spaced 167 apart at y 400 and the six dial highlights 159 apart at y 380, which matches the widths of the frames. Puzzle 0 gets seven distinct colours, one per slot. puzzle3BallColours becomes five colours, because its index is the value stored in the solution grid.

For the pipe tiles, a three-deep nested literal would be long and hard to check by eye. So I'll write one string per column, with a space-separated four-digit code per tile in the order top, right, bottom, left, and convert it with Array.ConvertAll, Split and a char-minus-'0' step. The shapes still come out [4][4][4] and [6][6][4]. I could fill them in a static constructor instead, but inline initializers keep each piece of data next to its field and its comment. Tiles with "0000" have no pipe, so their rotation must not matter when solved. The comment says so, and the checker probably already treats them that way, though I should confirm that. The two 9x9 target boards are a multidimensional literal, and -1 marks positions that are not cells.

The edge cases need care. Shrinking puzzle3BallColours from seven entries to five means any loop that still assumes seven would go out of range, so I need to look at everywhere it is read. The grid values only run up to 4, which fits five colours. The -1 cells must never be used as a colour index, so the drawing and comparison code for puzzle3And4Grid needs checking to make sure it skips them. The -1 pattern also has to match the set of cells the selectable centres actually turn, or the target could never be reached. The same applies to how puzzle3And4Grid is set up at the start.

Nothing else should need to change if the readers already use these fields as the declared shapes imply. Still, the code that compares puzzle1And2TileRotations against the solution needs a look to confirm it rotates the side codes in the same top, right, bottom, left order.

A test should check four things. The parsed pipe solutions have the expected dimensions. With every tile at rotation 0, a connected path runs from the left edge to the right edge, and no other set of rotations on tiles that have pipes joins every side. Every non-negative grid value indexes into puzzle3BallColours. In each puzzle 3 and 4 board, the number of cells holding each colour is one a scrambled board could actually contain, so that the target is reachable.